In ShipyardTests, TakeDeliveryAndDeploy and ADrillShipIsDeployedToAnOilFieldAndNamed each repeat the same long setup. Both seed a finished order, start at the main screen, unpause the timer, wait for the delivery notice, confirm it, and pick the first spot on the world map. The two copies can drift apart, and anyone adding a delivery test would have to paste the sequence a third time. I want that delivery-and-deploy flow written once and shared, so each test only states what it checks afterwards. Test behaviour and assertions must stay exactly as they are.

Right now both tests open with the same sequence. They call SeedOrder with a model number and the first player's CurrentTime, then game.StartAtMainScreen(), then GameTimer.OnPlayPause(). They wait up to 5 for a ShipActionListUnit and fail with "no delivery notice" if none appears. Then they confirm through ship_action_list_vc.OnCofirmUnit(), step the engine, find the WorldMapVC, and touch and confirm index 0. The only difference is the model, 0 for the ordinary ship and 21 for the drill rig. For the rig, index 0 apparently means the oil field rather than a port. What differs is what happens next: the first test waits for the Port scene, the second for the naming window.

I will pull the shared part into a private helper that takes the model, runs the whole sequence and returns the seeded ServerShip. The tests need the order's Idx later, to match the deploy_new_ship.php request and to look up the ship slot. I could instead have the helper take a callback, or do the final wait itself, but the waits really differ: scene name and port_vc against RegisterNicknameVC, with different timeouts. Leaving them in each test keeps the helper small and the assertions readable. The helper asserts internally on the delivery notice, which is fine in xUnit because a failed Assert throws out through the test that called it.

I also need to keep the ordering exact. The helper has to stop right after map.OnConfirm(), before any waiting, so each test's RunUntil starts from the same state as today. The drill test then keeps all of its checks: the request containing the backticked Idx and 0, UserOilField[0].status equal to 1, the ship's port[0] equal to 0, the naming title text, and the rename to "Deep Digger". A short comment on the helper should say that index 0 is a port or an oil field depending on the model, since OnTouchPort(0) reads oddly for a rig.

No production code changes, and no other file should depend on these test internals. The check is that both tests still pass with the same assertions. Reading the two after the refactor should show that the only inputs to the helper are the model numbers 0 and 21, so neither test's coverage is weakened.